The event hub's static raiser methods don't match the events the hub declares. Several of them, including the macro button image, success and OK popups, observer count and down, zoom-play waiting room, next master, leave room, balloon and brooch shop, and item shop reload, read and invoke event names that differ from the declared ones. The yes/no sequence removal also casts to the wrong delegate type. As a result the hub probably doesn't build, and a mistyped removal could quietly leave handlers attached. Each raiser should fire the event its name describes, so subscribers get notified again.

Each static raiser in this part of EventHub follows the same pattern. It checks that m_instance is non-null and that the instance's event has subscribers, then invokes that event. The names it reads are the problem. MacroButtonImage_Off reads OnMacroButtonImageOff. ZoomPlay_Waitingroom reads OnZoomPlayWaitingroom. Observer_Count reads OnObserverCount. SuccessSquence_Popup reads OnSuccessSquence. Squence_PopupOK reads OnPopupOK. The balloon, brooch, reload-shop, leave-room and next-master raisers have the same kind of mismatch. The delegate declarations set the convention: _OnZoomPlay_Waitingroom and _OnYesOrNoSquence, so each event is named after its raiser with an "On" prefix and keeps the underscore. The raisers here drop the underscore or shorten the name, so they point at events that probably don't exist under those names.

The yes/no removal has a related fault. The loop removes each entry of _squences from OnYesOrNoSquence using `as _YesOrNoFunction`. The delegate the event uses is _OnYesOrNoSquence. If _YesOrNoFunction isn't a type, this doesn't compile. If it is a different type, the `as` cast yields null and `-= null` does nothing. The handler stays attached with no error, which goes against the comment saying each removal takes out exactly one handler. The cast has to name the event's own delegate type.

I'm changing the call sites to match the declarations rather than renaming the events to match the call sites. The declared names are the ones other scripts use with `+=` and `-=`, and renaming them would force changes across every subscriber. Alias properties that forward between the two spellings would leave two names for one event, and the next maintainer would have to guess which is real. Aligning the raisers keeps one naming rule: raiser Foo_Bar fires OnFoo_Bar. The instance method that resets the popup chains must also refer to OnSuccessSquence_Popup. It keeps clearing only the success and yes/no chains and leaves the OK-button and popup-closed chains alone, as its comment says.

Some edge cases stay as they are. When m_instance is null, before Awake or after destruction, every raiser remains a silent no-op. An event with no subscribers is also skipped. The arguments passed (_isSuccess, _total, _isEnd, _uid, _id) stay the same, so handler signatures are unaffected. The same check-then-invoke pattern is used throughout, so nothing changes about invoking the delegate when a subscriber detaches in between.

Other files need work as well. The related partial files have the same mismatch for the package, random, select and closet box results, the jukebox, end-loading and collection focus. Those need matching fixes, plus a declaration for the static m_instance. Events such as OnRoomReqAnsStrength and its delegate type need declaring too. After that I still need to check that every name used here is declared exactly once: OnMacroButtonImage_Off, OnSquence_PopupOK, OnObserver_Count, OnObserver_Down, OnNextMaster_Ingame, OnLeaveRoom_AllUser, OnBalloon_Shop, OnBrooch_ShopClose, OnReloadItem_Shop and the rest. I also need to check that subscribers elsewhere use those same names.

The first test is that the project compiles. Beyond that, each raiser should call a handler attached to the event with the matching name, with the argument unchanged, and should do nothing when no handler is attached or no instance exists. For the yes/no path, a test should register two handlers, remove one through the sequence-removal method, raise the event, and confirm only the other handler runs. That catches a wrong cast type. Another test should call the clear method and confirm it empties the success and yes/no chains but leaves a handler on OnSquence_PopupOK able to fire.